Seeking mines in the arena never notice the portals. Their portal mask is set to nothing, and the portals sit on the default layer, so a mine can never find one. Mines should detect and react to the four corner portals the way they were meant to.

Today Experience builds four portals at the arena corners, each tagged "Portal" with a CircleCollider2D. The object is created without a layer, so it stays on the default layer. On the mine side, the seeking component's portalMask is set to (LayerMask)0, which matches nothing. Whatever physics query the mine runs against portalMask therefore never hits a portal. Even a non-zero mask would need the portals to sit on a layer of their own, so that the mine doesn't also pick up everything else on the default layer.

I'll give the portals a dedicated layer, 9, and keep that number as a public constant in Experience. The mine setup can then build its mask as 1 shifted by that constant instead of repeating a magic number. I keep the tag, since other code probably relies on it. I still need to check that layer 9 is free in the project's layer settings and that nothing else in the arena is on it. A test should pin down that every portal ends up on that layer and that the mine's portalMask includes exactly that bit.